When WebView2 cannot start, the browser window in the NORDABEX UMS client hangs for good. This happens when the runtime is missing, the user data folder is unusable, or core initialization reports failure. The blocking wait keeps pumping messages forever, so the application never recovers. Startup failure should end the wait and be recorded as a failed state that callers can detect and handle, instead of freezing the client.

Right now the async initializer calls CoreWebView2Environment.CreateAsync with the chosen UserDataFolder and then WebView.EnsureCoreWebView2Async, with nothing guarding either call. Wait() spins on Application.DoEvents until WebView2Ready turns true, and its own comment admits the loop never ends if the ready event never fires. If environment creation or EnsureCoreWebView2Async throws, WebView2Ready is never set and the UI thread is stuck pumping messages indefinitely. The ready handler also goes straight to WebView.CoreWebView2.AddWebResourceRequestedFilter without checking whether initialization actually succeeded.

I'll wrap both awaits in a try/catch that sets HasFailed, and make Wait() exit when either WebView2Ready or HasFailed is true. I'm putting the check in the loop rather than adding a timeout, because a timeout would be arbitrary and could cut off a slow but valid start. In the ready handler, I'll cast the args to CoreWebView2InitializationCompletedEventArgs. If IsSuccess is false, or CoreWebView2 is null, I set HasFailed and return early. The null check also covers callers where the args aren't that type. Code that uses the window after Wait() probably needs review so it checks HasFailed. Tests should cover three cases: an exception during environment creation, a completion event reporting failure, and a normal successful start. In the first two, Wait() must return with HasFailed set. In the success case, the filter must still be registered.